The graphics-quality handlers in the calculatrice class use vague local names: the camera's MobileBloom component is called toggle1, and the scene objects walked in the decoration loops are called obj. This is the same problem found elsewhere in the class, where names like aux, stat1/stat2 and x/y make the code hard to follow. Anyone reading how the low, medium and high settings switch bloom and decorative renderers has to work out what each variable holds. The names should say what they hold, and the game must behave exactly as it does now.

The handlers all start the same way. Each sets the sprites on the 04_QUALITY_MED and 04_QUALITY_LOW toggle buttons, then fetches the MobileBloom component from CAMERA_MAIN. If that component exists, it turns it off. The three visible blocks each do this under the "Fx off" comment. After handling the particle systems, each one collects every GameObject from FindObjectsOfType, skips any that compare false, and filters by case-sensitive substrings of the name: "Dust", "Blood", "Plant" and "Hay". It then hides, thins out, or shows the renderer of each match. The medium handler thins them by reusing the running index counter from its particle loop.

The logic is fine to read. The names are the problem. toggle1 sounds like a UI toggle, yet the variable holds a post-processing effect on the camera. obj says nothing about which objects it holds. I want bloom for the camera effect and sceneObject for the loop variable, in all three handlers, so the same concept has the same name everywhere. The other partial files of calculatrice are getting the same treatment, with spellBox, statMin/statMax and damage/absorbed.

The repetition suggests a bigger cleanup. The bloom lookup and the four-name filter appear in every handler and could move into a shared helper. I'm not doing that here. A helper would change the structure of three methods and the order of calls around the particle loops. That makes it much harder to confirm that nothing changed, especially in the medium handler, where the loop shares the index counter with the code before it. A rename can be checked by eye and by the compiler. Any extraction can be its own step later.

The main edge case is name collisions. These are locals in a partial class, so I need to check that no other partial file declares a field or property called bloom or sceneObject. A local with either name would hide such a member and quietly change what any code later in the method refers to. C# also rejects a local that reuses a name from an enclosing scope. So within each method, bloom and sceneObject must not clash with any other local, including the particleSystem loop variable, which already exists. Each handler declares its own bloom and allObjects within its own method, so reusing the names across methods is fine. Nothing outside these methods can refer to the locals, so no callers need to change.

Each rename has to be complete. Every use of obj inside a loop must be replaced, including the renderer checks in the medium handler's if/else, or the compiler will report it. The comments stay as they are. They describe the null-component skip, the active-only behaviour of FindObjectsOfType, the substring matching, and the counter carry-over, and none of them name the old identifiers. The 04_QUALITY button names, the CAMERA_MAIN lookup, and the four name substrings must stay exactly as they are, since those strings come from the scene.

There is little new to test, since behaviour must not move. The key check is a clean compile across all the partial files. Beyond that, a scene-level test could run each quality handler and assert three things. First, MobileBloom on CAMERA_MAIN ends up disabled when present, and nothing fails when it is absent. Second, renderers on objects named with Dust, Blood, Plant or Hay end up hidden for low and shown for high. Third, the medium handler gives the same on/off pattern as before for a fixed set of particle systems and decorative objects. That third check locks down the counter interaction so any later refactor can be compared against it.